The GPU lighting code that talks to the card's lighting controller over I2C is hard to read and partly misleading. The same bus address is written as decimal 96 in some calls and hex 0x60 in others. A bus speed value of 400 sits in variables called deviceId or Addr. Buffer sizes and byte literals carry needless arithmetic, conversions and qualifiers. I want these I2C calls written consistently so that each argument's meaning is obvious at a glance. The bytes sent to and read from the card must stay exactly the same.

The I2C helpers all take the same arguments: a card index (DeviceId_inTheSameType), a bus speed, a bus address, a register, a buffer, and a length. Most calls in this file already pass the address as 0x60. The LED probing loop under i2cLock passes 96 to both Nvpower_I2CWriteEx_many and Nvpower_I2CReadEx_many. That is the same number, but anyone scanning for 0x60 to find every transaction with the controller misses those two calls, and a reader can fairly wonder whether 96 is a different device. I want one spelling everywhere, and 0x60 is the form the rest of the code and its comments use.

The larger source of confusion is elsewhere. In the view model's direct RGB write, the second argument comes from a local called deviceId with the value 400, and it sits right next to the real device index. In the LED model, the same 400 is held in Addr, even though the actual address 0x60 is passed right after it. Given the argument order and NV_I2C_speed in this file, 400 is the bus speed. I am renaming those locals to i2cSpeed and leaving the value alone. I considered using NV_I2C_speed in those other files instead. But I am not sure it is reachable from there without another look, and a local rename is enough to remove the misreading.

The remaining items are just noise. new byte[0 + 8] appears three times, for the mode readback, the per-LED colour readback, and the firmware-version read at register 0x81, and it becomes new byte[8]. The parentheses around the FirstOrDefault call before .Value_Bytecode_value do nothing, so they go. Convert.ToByte(0xff) is a constant conversion, so a plain 0xff literal works in a byte array initializer. value.R, value.G and value.B are already bytes, so wrapping them in Convert.ToByte adds nothing. I am keeping Convert.ToByte(ControlLed_FWId), though, because that value is not a byte constant and the conversion still does the range check. The fully qualified System.Collections.ObjectModel and VelocityX.Class prefixes can be shortened where the namespaces are already in scope. I still need to confirm the using directives before I drop them.

For edge cases, the one thing I must not change by accident is the payload. The write packets stay seven bytes: 9, 0xFF, FWId, 0, then R, G, B or zeros. The readbacks stay eight bytes and index the same positions, byte 1 for the effect and bytes 4 to 7 for the firmware version. Because 96 and 0x60 are equal, and 0 + 8 and 8 are equal, the compiled calls should come out identical.

Nothing else has to change to keep behaviour the same. The locking around the probe and the mode readback, the order of write-then-read, and the skip-on-nonzero-return logic all stay as they are. I am deliberately not touching logic in this pass, so the cleanup is easy to review as behaviour-neutral.

A useful test would record every call to the I2C write and read helpers, probably through a thin wrapper around the native calls. It should check that the device index, speed 400, address 0x60, register, payload bytes and lengths are the same before and after, for a colour set, a transparent set, a mode readback and a firmware query. Without such a wrapper, a quick run on a card checking that colours and firmware version still read correctly will have to do.